The national-code, phone and passenger-data steps of the kiosk window keep their own copies of the travel, the travel condition and the patient. They never see the travel chosen in the other steps, so summaries and reservations work on stale or empty data. They also call helpers and name tables that the rest of the window no longer provides. When the national code is skipped, the approve handler is called with no code and can crash instead of moving on to the phone step. These steps should share the window's travel state, reserve through the kiosk's configured provider, and continue cleanly when no code is asked for.

Right now this part of MainWindow declares its own CurrentTravel, CurrentTravelCondition and CurrentPatient fields. The other partial files of the class work on theTravel and theTravelCondition. The passenger data page's handler does assign CurrentTravel = Travel before reserving. The national-code and phone handlers, however, write MelliCode and Mobile into CurrentTravel and read seats, move time and full name from it. Nothing ties that to the travel the rest of the window selected. These steps need to operate on the one shared theTravel and theTravelCondition, so I am dropping the local copies. CurrentPatient stays, but I am qualifying its type as MelriLioModule.Patient. Importing Brirezo.TravelModule lets Travel, Gender and ReserveType resolve here.

The helpers this file calls are out of step with the rest of the class. The other files fill the info grid through InfoFill, not SetInfoTexts. They declare WeekDays as a shared array starting at Saturday, which matches DayofWeek 1. PersianDayNames and PersianMonthNames are replaced by WeekDays and DateModule.ArraySadeySmall, keeping the existing "- 1" indexing because DayofWeek and Month are 1-based. The hint position uses ScreenWidth rather than theWidth. The catch block reports through ErrorLogger.GetErrorLine instead of CInt(GetErrorCode(...)). The step enum this file uses also has to exist, so I am declaring a private EnumSteps with Idle, AddPhone, AcceptPrice and ShowWaitPage here. That follows how the other partial files now keep their own private enums.

The reservation path needs its own fix. A bare AddHandler Reserved cannot know which provider raises the event. Another partial file now has AddReservedHandler and PerformReservation, which pick Valnelor, Nira or Ixmemex from Travel_Vahed, and the SMS variant for Valnelor. I am using both here; this path already started PerformReservation, and only the handler was attached bare. That way the handler this file attaches is the one _TravelReserved later detaches. The internet ticket lookup in the phone step likewise becomes explicit: it attaches to ValnelorModule.TicketPrintDataRecieve and starts ValnelorModule.GetTicketInfo with theTravel. The handler is still attached before the thread starts, so an early result is not missed.

The national-code condition is the real behavioural bug. It currently tests whether theMelliCodePage is Nothing, then reads MelliCode.Length. The name-entry step in another file calls this handler directly with Nothing when no national ID is needed. In that case the page object may well exist, so MelliCode.Length throws. The condition should test MelliCode Is Nothing instead. OrElse then only measures the length when a code was actually typed. A code of the wrong length still falls to the Else branch and plays the hand hint under the input box, which reads from theMelliCodePage.

Some things stay as they are. The summary still reads SelectedSeats(0) for the title, so at least one selected seat is still required. The four-line summary on the passenger data path still shows the company from theTravel.Description after theTravel is replaced. The demo branch still copies only MelliCode from the page's travel.

Tests should cover three areas:
- Calling the national-code handler with Nothing moves to the AddPhone step and stores Nothing in theTravel.MelliCode without throwing. A short code shows the hint and does not advance.
- The summary joins seats 3, 4 and 7 as "3-4-7", and DayofWeek 1 picks the first entry of WeekDays.
- With an internet reserve type the ticket lookup runs on theTravel. Each configured provider gets its TravelReserved handler attached before the worker starts.